Every single-field input in the GUI inputs namespace (URL, text, multiple URL, duration, integer, date-time) repeats the same code to add its text box to the panel, place it at the top left, size it and enable or disable it. Keeping that code in step across the classes is error-prone. The shared behaviour should live in one place, with the layout and enabling unchanged.

Right now each of these inputs overrides PutInputFieldControls to add _TextBox to the panel. Each overrides RelayoutInputFieldControls to set Left and Top to 0 and the width to maxWidth, or to Math.Min(100, maxWidth) for the numeric, duration and date-time inputs. Each also overrides SetEnabled to toggle _TextBox.Enabled. These are six near-identical copies. The only real difference is the 100-pixel cap.

I'll move the three overrides into the shared Base class. They will work on a protected Field control and a FieldWidth that defaults to int.MaxValue, so Math.Min falls back to the panel width. Each subclass then only sets Field = _TextBox in its constructor, and the capped ones also set FieldWidth = 100. Inputs built from several controls can still override all three methods.

The risk is that Field is null when the base methods run. So Field must be assigned in every constructor, before PutInputFieldControls is called, which is probably when the input is first laid out; that ordering still needs a check.

A test should check that the capped inputs stay at 100 pixels wide, that the others fill the panel, and that SetEnabled still reaches the text box.